The powerup tooltip presenter names its two "active effect" flags inconsistently. The no-weight-gain effect is described as "activate", but the double-weight-loss effect uses a "View" name on its public property, its backing field and the InitButtons parameter. That makes it look like a view reference rather than a bool saying whether the effect is running, and it sits right beside the DoubleWeightLossView object, which it can be confused with. Please make the double-weight-loss flag follow the same naming as the no-weight-gain flag, with no change in behaviour.

The presenter keeps two booleans that record which powerup effects are running. _isNoWeightGainActivate is exposed through IsNoWeightGainActivate. _isDoubleWeightLossView is exposed through IsDoubleWeightLossView. InitButtons takes both as parameters and stores them, then shows whichever views are active. The same flags decide what gets shown in ShowWithoutTransition and the Show override, and what gets hidden in Hide. In the update path, the double-weight-loss flag is cleared once RemainingTimeDoubleWeightLoss is zero or below (other than -1), and the view is hidden then. Nothing about that logic is wrong. The problem is only that the second flag's name says "View", while the thing it guards is literally called DoubleWeightLossView.

I'll rename the field, the property and the InitButtons parameter to the "Activate" form so they mirror the no-weight-gain names exactly. I'm keeping the existing "Activate" spelling rather than introducing a cleaner word like "Active". Renaming both flags would also touch IsNoWeightGainActivate, and that widens the public surface that changes for no gain in this task.

The public property rename matters outside this file. Any caller that reads or writes IsDoubleWeightLossView will break, so I need to search the project for that name and update the references. That probably includes whatever code sets up the buttons and any inspector or serialization usage, though since it's a property with a private backing field, Unity serialization is probably not involved. Callers of InitButtons pass arguments positionally, so the parameter rename doesn't affect them unless someone uses named arguments; that's worth a quick grep too. The localization key, the view objects and the tooltip handlers stay untouched.

Every read and write of the old field has to move to the new one. That covers the checks in InitButtons, ShowWithoutTransition, Show, Hide, and the update block, and the assignment to false in that update block's else-branch. If I miss one, the build fails, so the compiler catches it. The comments describing the flag semantics remain accurate as written.

For verification, the behaviour should be identical. A test or manual check should confirm a few things. InitButtons with the double-weight-loss argument true shows DoubleWeightLossView. The property reflects that state. When the remaining time drops to zero or below, the flag becomes false and the view is hidden once. After that, Show and Hide leave the view alone until InitButtons runs again.